The chopper game no longer fits the engine. The engine now works with SharpDX geometry for object positions and drawing rectangles, but the chopper still declares its position, size and bounds with the engine's own vector, size and rectangle types. Its position override and bounds therefore no longer line up with the engine, so the game can't build against it. The chopper needs to use the types the engine now expects, so it can be loaded, moved and drawn again.

Right now the chopper keeps `PlayerPosition` and overrides `Position` as `OpenGameEngine.Vector2`. It exposes `Size` as `OpenGameEngine.SizeF` and builds `ActualBounds` as an `OpenGameEngine.RectangleF` from `Position` and `Size`. `Load` puts the chopper at 120, 282. The base game object now declares `public virtual Vector2 Position`, which is probably SharpDX's vector in that file, though the usings there still need a look. An override has to match that type exactly. The engine's image drawing also takes a `SharpDX.RectangleF`, so bounds in the old type would need converting at every call. The simplest fix is to switch the chopper's position and bounds to the SharpDX types, and not add conversions between two parallel geometry families.

For `Size` I use `System.Drawing.SizeF`, which still gives `Width` and `Height` as floats built from the int fields. `SharpDX.RectangleF` has no location-and-size constructor that I want to rely on, so `ActualBounds` is built from `Position.X`, `Position.Y`, `Size.Width` and `Size.Height`. It still follows the chopper as Y changes, as the existing comment says. Any other use of the old engine types further down the file, in update or drawing, still needs a look. A test should check two things. After `Load`, `Position` should be (120, 282). `ActualBounds` should then equal a rectangle at that point with the chopper's `Width` and `Height`, and should move when `Position.Y` changes.